The culture name "en-US", used for neutral number formatting and parsing, is typed as a literal in several places in the core helpers. The default 1000-row cap for unfiltered queries is likewise repeated in each data access class. Both should be defined once, so that every caller stays consistent and a change is made in one place only.

In this helper file the float and double to-string conversions each build a new CultureInfo("en-US") and format with "0.####". ParseDbl builds the same culture when parNeutral is true, and otherwise uses Thread.CurrentThread.CurrentCulture. The three literals mean the same thing: a fixed culture for storage and exchange. A typo in any one of them would make that path quietly differ from the others. I am pointing all three at a shared GearConst.CultureNeutral with the value "en-US", so behaviour does not change. Caching a single CultureInfo instance is tempting, but I keep the per-call construction to stay close to what the code does now. The SQL select builders and ReloadData hard-code 1000 in the same way, so they move to GearConst.DbMaxRows in the same pass.

While I am here I tidy the bool branch of the conversion routine, which copies the unboxed value into a throwaway local. Assigning the cast directly to result keeps the same result. A test should check that 1.5f and 1.5d still format as "1.5" under a comma-decimal thread culture. It should also check that ParseDbl with parNeutral true reads "1.5" as 1.5, and that an unfiltered select is still capped at 1000 rows.